In the include-expansion code, the loop variable holding the matched include name is called `nn` in two places. That name says nothing about what it holds, so the expansion logic is harder to read and review than it should be. Give it a descriptive name in both places, and leave behaviour and console output unchanged.

Two loops iterate over `match.Groups`, read each group's value into a local named `nn`, and use it three ways. They print "replace " followed by it. They build the literal `FastPack.require("…");` text to search for. They pass `exepath` concatenated with it to `StringReplace`, which expands the included file depth-first. The value is the name of the included file, so I am renaming the local to `name` in both loops. A heavier refactor that pulls the shared loop body into one helper is tempting, since the two copies are identical. But that changes structure, and I want this to stay a pure rename that is easy to verify.

Because only a local identifier changes, the replaced text, the console message, the path resolution against `exepath` and the `sb.AppendLine` call stay the same. Nothing outside these two loops references the local. A test should confirm that expanding a file with nested includes gives byte-identical output and identical "replace" log lines before and after.